The service proxy client keeps its completed-event handlers in private fields with meaningless names such as aDpVLXZcWh and Ln5VRtUyZh. Anyone reading or debugging the async callbacks, for example OnGetNextWordUserCompleted or OnSetWordUserBellCompleted, cannot tell which field belongs to which operation. The fields should have names that state the operation they serve. Behaviour must stay exactly the same. This matters because these callbacks silently drop results and errors when no handler is attached, and that path needs to be easy to follow.

Each OnXxxCompleted callback checks whether its private EventHandler field is non-null. If it is, the callback casts the state to ClientBase<ILocalService>.InvokeAsyncCompletedEventArgs and raises the field with a wrapped event-args object. For GetNextWordUser the wrapper is GetNextWordUserCompletedEventArgs built from e.Results. For SetWordUserBell it is a plain AsyncCompletedEventArgs. The logic is correct, but the fields carry names like aDpVLXZcWh, so reading the code means jumping to the declarations to learn which operation a field belongs to. I plan to rename each backing field after its operation in lowerCamelCase: getNextWordUserCompleted, setWordUserBellCompleted, loginServerCompleted and so on. I am not restructuring the callbacks or adding null-conditional invocation, because this should stay a pure rename with the same check-then-raise shape.

The fields are private but shared across the partial class files. The declarations and every reference in the other partial files therefore have to change together. That includes the event accessors that add and remove handlers, which probably live alongside the Async methods and still need a look. One missed reference fails the build, so the compiler catches it. A new name must not collide with an existing public event of the same operation name. Public events are PascalCase, so lowerCamelCase keeps them apart, but I should confirm no other member already uses those spellings. A test only needs to pin behaviour: a subscribed handler still receives results and errors, and an unsubscribed call still completes without throwing.